In the spud gun orbit test, the same long cross-product expression for the angle between the gun's velocity and the direction to the planet is written out twice. Nothing says what it measures, so the two assertions are hard to read. The test should be easier to follow without changing what it checks.

The test fires the spud gun, then checks that the gun's velocity points nearly along the line to `planet` by taking the cross product of the normalized velocity and the normalized direction to the planet and checking its magnitude is under 0.1. After `wait 3` it checks the distance is over 19 and that the same magnitude is over 0.99, meaning the gun now moves across that line. The expression is copied verbatim, and a reader has to work out that it is the sine of the angle between the two directions.

I'll pull it into a local function inside the test with a comment stating what it measures. It has to be a function, not a variable, because the value must be computed fresh after the wait. The thresholds and order of checks stay as they are, and the test should pass exactly as before. No other code needs to change.